Two spots in this source-reference code carry casts that do nothing: one converts an inheritance type node to INode, the other converts `this` to SciReference before passing it to the visitor. They add noise and trigger redundant-cast warnings. The code should read cleanly, with no change in behaviour.

When the inheritance data is rebuilt from a parse node, the result of GetInheritanceTypeNode is cast to INode before it goes into baseType. In Visit, the visitor is called with (SciReference)this. Both casts are probably redundant. The class that overrides Visit is evidently a SciReference, because it takes part in reference visiting. GetInheritanceTypeNode probably already returns INode. If either assumption is wrong, removing the cast turns the problem into a compile error instead of a silent behaviour change, so the compiler will catch it. I still need to confirm the helper's declared return type before relying on it.

The fix is to drop both casts and leave everything around them alone. That keeps the same overload, the same downstream GetTypeKind(baseType) call, and the same visitor delegate. No other files need to change. No new test is needed. A successful build plus the existing visitor and inheritance-parsing tests passing unchanged pins the behaviour down.